The scrollable view control misbehaves in three ways. When the content shrinks or the window grows, the display origin can stay past the new scroll range, leaving blank space, and no origin-changed event is raised. With both bars set to show only when needed, a bar that becomes necessary only because the other one took up space is never shown. In the second visibility pass, a bar set to always show can also disappear. Page up/down on either bar moves by the wrong amount whenever the scale is not 1. All three should behave correctly.

The method that pushes SCROLLINFO to the bars declares needsUpdate = false and only raises OnDisplayOriginChanged when it is true. Nothing ever sets it, and the comment admits the method never raises the event and always returns false. As a result, when the range shrinks, displayOrigin keeps a value beyond what the bars can show. The fix belongs here: before filling in SCROLLINFO, I clamp displayOrigin to between 0 and the maxX and maxY the method already computes further up. If the clamped point differs, I store it and set needsUpdate. The bars then get the corrected position in the same call, and callers see true plus the event. I need to check how maxX and maxY are computed. If they can go below zero when the content fits inside the page, Min(Max(x, 0), max) would produce a negative origin, so it is probably worth confirming they are floored at zero.

The visibility code makes a first pass: a bar is visible if it is ALWAYS, or if it is AS_NEEDED and the page is smaller than the content along that axis. A second pass is meant to handle the coupling, where showing one bar shrinks the client area enough that the other becomes needed. Today that pass runs only when the vertical bar is ALWAYS and the horizontal is not. That is backwards. If the vertical bar is ALWAYS, the first pass already set hasVVisible true. The case that actually needs a second pass is when neither bar is ALWAYS and exactly one came out needed. I am changing the condition to require that neither bar is ALWAYS.

The second pass also recomputed both flags from AS_NEEDED alone, so any ALWAYS bar became false. Under the new condition an ALWAYS bar can't reach that block. Still, I want both flags to use the same expression as the first pass, ALWAYS or (AS_NEEDED and page smaller than content), so the rule can't drift if the entry condition changes later. The reduced clientRect only gets smaller, so the bar found needed in the first pass stays needed. The other bar is re-decided against the smaller page. A single extra pass is enough, because with both bars now shown no further reduction can change either answer.

For paging, the vertical and horizontal handlers pass si.nPage, which is in scaled units, as the delta added to newPos, which is a pixel position. Line steps use pixel constants such as -7 and -20, so only paging is off, by a factor of yScale or xScale. I am multiplying nPage by yScale for the vertical bar and by xScale for the horizontal bar, in both directions. I am keeping the scaling at the call site instead of inside DeltaScroll, because DeltaScroll receives pixel deltas from the line cases too.

The comments beside each of these spots describe the old, wrong behaviour as if it were intended. I am rewriting them to describe the new behaviour, so nobody restores the bugs to match the comments.

Tests should cover several cases. An origin beyond the range after the content shrinks gets clamped, the event fires once, and the method returns true. An origin already in range leaves the method returning false with no event. With both bars AS_NEEDED and content taller than the client but only slightly narrower, both bars appear. With the vertical bar ALWAYS, it stays visible. With a scale of 2, a page down moves the origin by twice nPage pixels, and page up does the mirror of that, on both axes.